The GetOD test does not settle its starting point. It triggers the method right after it starts observing the ident-check status and the data-set state, so their initial values can mix with the values the method produces. The test should start from a known state and give the same result on every run.

Today the test sets up observers on the ident-check result, the data-set state and the GetOD result, then calls TriggerGetOD at once. Nothing makes sure the online status and data-set observers have reported their starting values first. Depending on timing, an initial "0" can arrive before or after the method's own updates, so later checks on those collections can misread the order. Waiting for "0" on both status and dataSet before triggering probably consumes that initial report and fixes the baseline. The driver side changes too. LOCALn parameters are treated as the driver's own and are not read from or written to the device. A method's Destroy now marks the next online load, and that load waits, for at most a second, until the compute thread has worked off the pending updates.

I prefer adding explicit waits in the test to sleeping or polling, because it keeps the test tied to observed values rather than timings. One case still needs a look: if the starting value is not "0", the wait will probably stall until WaitFor's own timeout, so I should confirm that both values start at "0". The test should then pin that the baseline is seen before the trigger, and that the later status and data-set transitions come in order.